Lookups that accept "null" as a valid value for an ID or foreign key return no rows. For CpRider, asking by EntryID "null" or by CommitteeFK "null" builds a query that compares the column to NULL with "=", and that never matches. Passing "null" should return the rows where that column really is NULL. The same fix is wanted across the other model lookups that allow "null".

Today the CpRider lookup by entry and name validates entryID, and it lets "null" through without an int check. It then concatenates it straight into "EntryID=" + entryID. The committee/year lookup does the same with "CommitteeFK=" + committeeFK. When the caller passes "null", SQL ends up with "EntryID=null", which is never true, so the result is always empty. The validation clearly means "null" to be a legal value, so the query has to honor it. I'll branch on entryID.ToLower() == "null" and emit " IS NULL", otherwise "=" plus the value. CommitteeFK gets the same treatment.

The Name comparison still goes through Utils.SingleQuotesExceptNull and still uses "=". It has the same weakness when name is "null", but I'm leaving it alone for now. YearFK is an int, so it can't be null here. The same pattern shows up in many other models (attachments, payroll items, account balances), so I'm applying the identical ternary there for consistency. A test should check that "null" and "NULL" both produce IS NULL, and that a numeric ID still produces "=" with that number.